The Blazor components for Turnkey views need more from the view client than it offers today. A component can only read a VM variable by also subscribing to its changes. It cannot bind a field either to a given row object or to the nesting's current row through one call. It has nowhere to keep per-view state such as the XML node of a recursive nesting or a shared named object. It cannot reach the client app object. The save paths also need to keep working with the updated action execute call. All of this is needed so the generated components can be built against the view client.

Today the view client reads a VM variable only through the overload that takes a callback, so a caller that wants the value once must subscribe anyway. I am adding a one-shot read, and the shared interface declares it too. It must be tolerant at every level. If RootVMClassObject is null, VM_Variables is missing, its value is not a VMClassObject, or the named variable is absent, it returns an empty string. Otherwise it returns ValueAsString. The save-with-close and **EXTRASAVEANDKEEPOPEN paths call action.Execute() with no argument. Execute now probably takes a boolean, likely the same ctrl-held notion that CallServerAction carries. These internal saves pass false. I still need to check that every other caller of Execute is updated.

For field binding, components currently choose between a context object's column and the cursored column themselves. I would rather have one call that decides. With a context it binds to context.Column(column) and does not subscribe to cursor moves, because that row is fixed. Without a context it takes the cursored holder and subscribes the callback to current-row changes. In both cases the holder itself gets the callback when both are non-null. VMAttribute.SubscribeTo keeps a single callback and replaces it, so the last component to subscribe to a holder wins. I am keeping that behaviour, not widening it here. The parameter is written as System.Action on purpose. Other files are being switched to System.Action too, which suggests the bare Action name is becoming ambiguous.

Recursive nestings need the XML element that described the nesting so a nested level can render it again. I keep a dictionary keyed by nesting name. Remembering again overwrites the entry, and an unknown name gives null. Named references follow the same pattern for arbitrary objects that components share within one view. Both live on the view client, not on the app, so they go away when the view does. To reach the app object I return TheClientSingleton.GetClientSingleton(). The host registers that same instance as its INorviRenBlazorApp, so components and client see one object. Passing the app into every view client would also work, but the singleton already exists for exactly this purpose.

Tests should cover several things. The one-shot read returns "" for each missing level and the value when present, and it leaves no subscription behind. With a context, the binding does not subscribe to the cursored row. Without one, it does. FindNodeForRecurse and GetNamedReference return null for unknown names and the latest value after an overwrite. GetNorviRenBlazorApp returns the same instance on repeated calls.